In the template form, the local fields grid shares a layout cell with the side button panel, so it does not get the wide column. The field names are cramped or hidden beside their checkboxes. The grid should fill the wide column so the names are readable.

In the designer layout, gridControlLocal and flowLayoutPanel2 are both placed at column 0, row 1 of tableLayoutPanel1. Two controls asking for the same cell means the TableLayoutPanel has to pick one and push the other somewhere. Probably the grid ends up squeezed into the narrow column meant for the button panel, or in whatever cell the panel leaves free. The wide column is the one with the 100 percent ColumnStyle, which is most likely column 1, so that is where the grid belongs. The simplest fix is to give the grid column 1 in the Controls.Add call and leave flowLayoutPanel2 in column 0.

I want to check the other column style and any column spans on tableLayoutPanel2, flowLayoutPanel1 and statusStrip1, since those rows may depend on two columns existing. The test opens the form, finds the "Caption" column in gridControlLocal and asserts its display rectangle's right edge falls between 1 and the grid's client width. That proves the names are actually shown before the "Visible" click runs.